The command can fail with a null reference when the first document being checked has no active view, for example a linked or background document. It should skip the 3D-view handling in that case. Cleanup of temporary views should also run on the document that actually opened them.

The code takes `docForCheck` as the first key of `needSolvedElementsIdsDic` and reads `docForCheck.ActiveView.ViewType` directly. That document is not necessarily the one the user is looking at. When it has no active view, `ActiveView` is null and the check throws before any work is done. I am adding a null guard in front of the `ViewType.ThreeD` comparison. When there is no active view, we just don't take the 3D branch that sets `levelsMessageString`. That is the natural fallback, because nothing exists to inspect.

Later, the "DeleteView" transaction is built on `docForCheck`, but `m.removeNotNeededViews(doc)` modifies `doc`. A transaction opened on one document cannot cover changes to another, so when the two differ the deletion probably fails. Constructing the transaction on `doc` makes it match the document being changed. Tests should cover a dictionary whose first document has no active view, and the view-removal path when `docForCheck` and `doc` differ.